The popup dialog enums are declared twice in the same namespace, and call sites compare results against inconsistent names such as Bttn1, Button1, OK, DialogOKYes, Yes and First. The build should see one definition, and every first-button check should use the same result name.

This file declares PopupDialogType, PopupDialogResult and UIString_DialogStrings as plain int enums, numbered implicitly from 0. Here PopupDialogResult is Proceed, Cancel, Bttn3 as 0, 1 and 2. Another file in Renrenex.Rapid.Base also declares PopupDialogResult, with Cancel = 888125 followed by Proceed and Bttn3. Two declarations of one type in one namespace cannot both stand. The two also disagree on numbering, so this copy should go rather than be patched. I'm deleting all three here. Call sites still use PopupDialogType.Question3Bttns and UIString_DialogStrings.Warning_DeleteForumThread, so I still need to confirm those two types are declared elsewhere, which is probably the case.

The remaining definition has no member equal to 0. A default or unset result would therefore match nothing named. I'm adding None = 0 for a dialog closed without a choice. Every first-button comparison, whether it uses Bttn1, Button1, OK, DialogOKYes, Yes or First, moves to Proceed. Tests should pin down three things: the first button maps to Proceed, closing the dialog yields neither Proceed nor Cancel, and Cancel stays 888125.